The battle code still reaches the static datapool through a doubled `DATAPOOL.DATAPOOL.ROOT` path. It also imports a `DATAPOOL` namespace alongside `Datapool` and fully qualifies types that are already in scope. This no longer lines up with how the datapool is exposed, and it gets in the way of the namespace cleanup going on across the battle sources.

The guardian data extractor should reach the player guardian, enemy guardian and personality bonus tables the same way the rest of the battle code now does. Guardian stats and abilities must not change.

Today the extractor opens both the `DATAPOOL` and `Datapool` namespaces. It looks up static data through `DATAPOOL.DATAPOOL.ROOT`: `Player_guardian` in `import_from_player_guardian_t`, `Personalitybonus` keyed by `personal_id`, and `Enemy_guardian` in `build_enemy`. The same code spells the player record type as `Datapool.guardian_t`. Other battle files are settling on a single access path, with `using Datapool;` and `DATAPOOL.ROOT` and `DatapoolFinder` used unqualified. One file also drops its `using DATAPOOL;`. The double-qualified path and the extra using here are out of step with that, and they probably no longer resolve once the outer `DATAPOOL` namespace import is gone.

The plan is to drop `using DATAPOOL;` and keep `using Datapool;`. I rewrite each datapool access as `DATAPOOL.ROOT.*` and use plain `guardian_t` in `build_from_DP_guardian_t` and `import_from_player_guardian_t`. Adding an alias would also compile, but that adds yet another spelling. Matching the short form used in the neighbouring files keeps lookups uniform.

The main risk is name resolution. With only `Datapool` imported, `guardian_t` and `DATAPOOL` must bind to the same symbols as before and not to anything else in `jalraren.battle.v20150427`. That still needs a look across the project. This is a pure renaming, so the stat and ability logic stays untouched. That includes the `Distinct` on abilities, the personality percentage truncation and the reincarnation bonuses. A test should build a guardian from a known `guardian_t` and from an enemy id. It should check that `ability_has`, the personality-adjusted stats and the reincarnation-boosted luck match the expected values.